The test helper that builds a form post from page HTML treats every select like a drop-down. When nothing is selected it submits the first option, even for list boxes. A real browser sends nothing for a list box with no selection. Tests of pages with list boxes, such as the thesaurus settings page, therefore post values a user never chose. The helper should post select fields the way a browser does.

Right now the helper loops over every select element it finds in the page HTML and looks for a selected option. If there is none, it falls back to the first option's value and stores it in the posted data under the select's name. That is correct for a plain drop-down, because browsers submit its first option. A list box is different. The thesaurus page's lstSynonyms and lstReplacement have no selection until the user clicks, and the fallback fills one in. The server then probably sees a SelectedIndex that is not negative and fires handlers the test never asked for.

My fix is to keep the fallback but skip it when the select's opening tag contains size= or multiple, since those render as list boxes. I check only the text before the first '>', so option attributes inside the element can't match. Explicit fields passed to the helper still override the data afterwards. A test should pin down that a list box with no selection posts no value, while a drop-down with none still posts its first option.